In the menu scene the tutorial can't run. The scene has no tutorial step manager, so the steps that lead a new player through the menu (text, button masks, name entry, strongbox) have nothing to show them. The play screen also lacks the strongbox view that the strongbox step waits on. The menu should hold the tutorial's step manager and a strongbox view under the play screen, so the start's tutorial plays through the menu as it does in the tutorial match.

Today BuildMenu makes the GUI canvas with MenuGUIManager, the root navigation, the swipe controller over the five MenuSegment screens and the play screen's event battle button with its three ante multipliers. It then activates the initializer, the search UI, the town tier anchor and the GUI transform. No tutorial step manager is built, so menu-side tutorial steps have no host. The play screen has no StrongboxView, which is probably what the strongbox mask step and its slots look for.

I'll build the step manager through the shared TutorialSteps helper, which puts TutorialTextStepManager on its own canvas with its prefab folder and guide container set. The match builder switches to the same helper, so both scenes configure the manager identically. I'm not hand-wiring a bare Make call again. The manager goes into Activate as its own root beside the others. I'll make the StrongboxView under the play screen's transform before MenuGUIManager is set up. The tutorial prefabs it loads are registered elsewhere. A test should check that the menu scene holds an active TutorialTextStepManager with the Tutorial/ prefab folder set, and a StrongboxView under the play screen.